The loop that polls the Arduino LTC reader works, but its locals have meaningless names such as text, strA, num and zero. This makes the stale-timecode logic hard to follow: a reader cannot easily tell which string is the current read and which is the last accepted one, or what the counter is counting. I want the loop to say what it does, with the same polling, validation, repeat counting and display updates as today. The surrounding clip-list code is getting the same kind of cleanup.

GetArdLtc sleeps 15 ms per pass and asks GetArdLtc64 for a pointer. If the pointer is non-null, it marshals it to a string. It skips anything that is not eleven characters with a colon in the third position. It then compares the string with the last accepted value. A match increments a counter, and once that counter exceeds 4 the display is forced to "00:00:00:00". A new value updates Misc.LtcReaderTc, LtcReaderFrms and the Rec[0] panel, and resets the counter. All of this hangs on text, strA, num and zero, so the repeat logic is harder to read than it should be.

I'll rename them to ltc, lastLtc, repeats and ltcPtr, and reword the comment to say "previous timecode". I'm not restructuring the loop. The odd detail that a null read leaves the old ltc in place, and so counts as a repeat, is existing behaviour that the comment already documents, and changing it would be a separate decision. I can drop the IntPtr.Zero initializer on ltcPtr because the loop assigns it before every read. The compiler's definite-assignment rules accept this. The string locals stay initialised to "", because ltc can be read before any successful marshal.

Nothing outside this method needs to change, since all the names are local. A test should confirm that behaviour is unchanged. Malformed strings are ignored. The display is zeroed only after the fifth consecutive identical read, not earlier. A fresh value after a run of repeats resets the count. The Rec[0] panel is written only when Rec[0] is non-null.